PgBoundExpr (the MAXVALUE/MINVALUE-or-expression bound node) can only be built through its deserialization overload, which stores the choice unchecked. Internal code needs validated construction, with and without location info, matching sibling nodes, so invalid bound nodes fail at creation.

Today the only constructor taking the bare choice is the protected one with the trailing int filler. It stores the choice without validating it, because deserialized data is taken as written. It chains to base(), while sibling nodes like PgAssignmentExpression and TSqlBackupWithClause chain to base(0). I am switching it to base(0) to match them. The ParseTreeVisitors using appears unused, so I am dropping it. I am adding two internal overloads, one plain and one taking ref LocationInfo. A constructor cannot run a check before chaining, so the check goes inside the argument: MemberValidation(boundExpr) ? boundExpr : default. This is the pattern the sibling nodes use.

MemberValidation probably throws on bad input rather than returning false, as SfForRangeBody's does, so the default branch should never be reached. I still need to confirm that. The location overload chains to a constructor taking ref LocationInfo as its first parameter, and I should check that it exists here. Tests should pin three things. An empty choice (Kind None) is rejected by the internal overloads. A valid choice is stored unchanged. The filler overload still accepts data without validating it.